The AladdinGod main game (slot table index 20) cannot run its fever round in the test harness. Its scene setup prepares only the feature side of the scene. The fever core's selecting boxes, the nine-card pick, the card flight into free spins and the audio are left unprepared, so the fever never plays through. We need that setup done so the fever round can be covered by tests like the other games.

Right now the Game21_AladdinGod_MG entry registers "G21_DataSet", "AladdinFeatureCore" and "AladdinFeverCore", but its Setup handler is only FeatureScenes.G21. The fever core is loaded and nothing fills in its references. Most other games register a single handler, either FeatureScenes.Gxx or FeverScenes.Gxx, because they have only one kind of extra round. Aladdin has both. I'm writing a FeverScenes.G21 that builds the share panel, the audio, the fifteen ScatterBox parts under ScatterThreeChooseOne, the nine ScatterCard parts, and the CardTweenCtrl flight. It reads m_AladdinFreeSpinManager and its m_ScatterPlayingObj from the fever core. Those have probably been set already by the feature setup, so order matters.

I'll subscribe a lambda that runs FeatureScenes.G21 first and then FeverScenes.G21. Adding two separate `+=` handlers would also work, but the lambda makes the order explicit. Putting fever parts into FeatureScenes.G21 would blur the split between the two classes, so I'm not doing that. I still need to confirm that the feature setup really assigns the free-spin manager before the fever setup reads it.

The new fever test should drive RunFever(20) by tapping card index 4 of m_ScatterCardObjList. It should check that the class opens the first box by itself and that the tapped card becomes the free spins' expanding symbol.